The WenDaTiWen screen view still refers to its window through the old `WindowID.Window_WenDaTiWen` member and to its view through `ScreenViewType.WenDaTiWen`. Other screen views across the project are being moved off these identifiers. WenDaTiWen should load, show and unload its window, and register its view, the same way the migrated views do, so it keeps working as the old identifiers go away.

Right now `ScreenView_WenDaTiWen` registers through the attribute with `ScreenViewType.WenDaTiWen` and passes `(int)WindowID.Window_WenDaTiWen` to `LoadWindows`, `ShowWindow` and `UnLoadWindows`. The sibling views (WebviewPage, TuiGuangPage, TiXianCalendar, FeedBackPage, HaoMaCeSuan and others) are switching to `WinEnum` members cast to int, and WebviewPage, TuiGuangPage and TiXianCalendar also to a string name in the `ScreenView` attribute. I follow the same pattern here: the attribute gets "WenDaTiWen", and the window id becomes `(int)WinEnum.WenDaTiWen`.

I keep the cast, matching the `(int)` form used throughout. The control flow stays exactly as it is. `IsLoad` still takes `IsLoadPage`, the window is always loaded and only shown when `IsLoadPage` is true, and `BeginExit` clears `IsLoad` and unloads. The one thing I still need to check is whether `WinEnum.WenDaTiWen` maps to the same window resource that `WindowID.Window_WenDaTiWen` did. The string "WenDaTiWen" should also match whatever name callers use to open this view. A test should enter the view with `IsLoadPage` both true and false, then exit, and confirm the window appears only in the true case and is unloaded afterward.